Several methods on AllFilesListFrame have unclear numbered names, such as InitCurrentPosition2, GetIndexOfCurrentFile2 and Run_2. There is no unsuffixed version beside them, so the suffix says nothing and Run_2 gives no hint of its job. Give them names that say what they do, so readers of the frame-preloading code and its callers can follow it without digging into each body.

InitCurrentPosition2 on AllFilesListFrame sets the frame's position to a given VirtualImagesObject. It calls GetIndexOfCurrentFile2, which leaves intCurrentIndexOfFile at -1 when nothing matches or the list is empty, and in that case it shows an internal error. Run_2 is called from timer_MainRefresher_Tick. It requests whatever stages the current image lacks, based on imgStatus, and preloads the neighbour in the direction of movement. The trailing 2 only signals a leftover second version. I rename them to InitCurrentPosition, FindIndexOfCurrentFile and RunPrepareMissingImages. This is a pure rename, with no change in behaviour or signature. I keep the parameter name, even though it is clumsy, so the scope stays small. I do not touch RunPrev_old and RunPrepareCurrentImage_new here.

This file calls InitCurrentPosition2 in three places, once each in three separate code paths, and all three have to follow the rename. One of them is the path that swaps in arrayCurrentListOfVirtualImages under a Monitor lock. Another file uses it the same way before RunPrepareCurrentImage_new. The timer tick calls Run_2. The doc comments that mention Run_2 need updating too, so they still point at a method that exists. There is no reflection or string lookup I know of, but I still need to search the project for stray references before building. A successful build is the main check. Beyond that, a smoke test should confirm that moving to the next and previous photo still preloads and refreshes as before.